The boss test suite fights the Chain Knight, the Serpent, the Stone Face and the Tentacle, each in its own room with the staff, but it never fights the Protectors. Nothing checks that the red protector goes through its green, blue and final phases with the right music. Nothing checks that the pillar protectors leave through the portal, or that its defeat is saved, reopens the boss doors and grants the no-hit achievement. A regression in that fight would go unnoticed. I want a test for the Protectors that matches the ones the other bosses already have.

The test class builds each boss the way its room would hold it. It uses helpers like Point, Level.Child, Level.Prefab and Level.Inspector, then opens the room through FrontEnd.Open with BossRoom.Scene. It walks in invincible and swings the staff until the boss dies. Afterwards it asserts the saved defeat, the open doors and the achievements file. The Tentacle test ends that way with ACH_TENTACLE and ACH_NOTHITBOSS. The header comment lists J48 to J51. The Protectors, J52, are missing, so I extend the header and add a builder and a test in the same style.

The Protectors is the most wired boss so far. ProtectorBoss needs its health bar, body hitbox, three MusicFiles phases, the default and hit materials, and green and blue animator overrides. ProtectorMovement needs outer and inner ring colliders, a sprite renderer and animator, and its cooldowns. ProtectorAttack needs its parent animator, its attack counts and an orb prefab carrying EnergyOrb. Menus.Fill and a BossExplosion prefab finish it, as for the other bosses. I set healthValue to 8 and ignoreDeath to true so the red form survives until its final phase, and I set spawnBossItemDirectlyOnDeath false through the inspector helper. PillarProtectors gets green and blue protector points, a portal with its animator, and a spawn position.

The awkward part is the death chain. In the room this is a set of event components linked through nextInLine. The chain changes colour, brings the pillar's protector through the portal, optionally runs extra steps, swaps the boss's deathEvent for the next chain, and gives control back. Writing that twice inline would bury the test. So I add one Phase helper that takes a lambda setting green or blue on EventChangeProtectorColor, an optional extra event, and the next death event. When the extra event is null, the colour change links straight to EventUpdateProtectorDeathEvent; otherwise the extra event sits between them. Either way it ends with EventProtectorSetSpecialControl. The green phase's next death is the blue chain. The blue chain's extra step is EventSetLastProtector and its next death is EventSaveBossDefeated. I build the blue chain first so the green one can point at it.

There are a few edge cases. Hits only land while bossState is normal, so each swing waits for that, up to 5 seconds, and then walks to 2.5 units left of the protector, since it moves. The loop caps at 30 swings and asserts the phase really ended, so a stuck phase fails clearly rather than hanging. Orbs may exist only briefly, so I record whether an EnergyOrb ever appeared while waiting and assert it by the blue phase.

The test should pin down these points. After the first phase the animator is greenAnim and health is still 8, so the phase change does not kill it. The sprite animator is greenSpriteAnim, the green pillar protector is inactive, and the music is phases[1]. After the second phase the music is phases[2] and lastProtector is true. After the last, the state is dead, and two frames later boss 5 is in bossesDefeated, the doors are open and ACH_NOTHITBOSS is written. I use Assert.Same for the clips and controllers, since identity is the point.

Nothing else needs to change. The test relies on existing BossRoom helpers (WalkIn, Until, Swing, Closed) and the class's WalkTo. The title text "Les Protecteurs" probably comes from the boss's own data, and I should check that it shows on screen before I rely on it.